The occupational-health screening card ("SZURES1") in the MD care module has an audiometry panel. When the full screening card is printed, the audiometry result and its diagnoses must appear in the printout the same way the EKG and spirometry sections do: a heading, the finding text, and each diagnosis as "code - name". Today the test for that printout does not check the audiometry section, so a missing or broken block there could go unnoticed. It needs coverage, because doctors hand this printout to patients and employers.

The MDCareCardTests case that builds a full screening card fills the SPIRO, UH and RTG panels and the summary diagnosis list. It then saves the card and prints it. The PrintedPdf check of the combined printout asserts the summary, the EKG block with its I10 diagnosis and reporting doctor, and the spirometry block with its examiner. The AUDIOMETR panel is never filled, so whatever the print path does with audiometry is never exercised. If that block is missing, or the diagnosis list is not rendered, the test still passes.

I want the test to fill the panel the same way the other panels are filled. I set the AUDIOMET text control through SetControlValue and add a row to the AUDDIAG ListView, in the same way SUMMDIAG gets its Z0000 entry. I add the rows directly to the ListView and do not go through a BNO picker dialog. This keeps the test independent of the lookup UI and matches how the other diagnosis list in this test is seeded. The print assertion then gets three more expected strings: the "Audiometria vizsgálat:" heading, the finding text, and "H919 - Hallásvesztés". These check that diagnoses use the same "code - name" form as the EKG and summary lines.

The data has to be entered before BtnSave. That way the printout shows what was saved and reloaded, not only what is in memory. The CT-only print option is a separate check and should not change. It is worth a look whether the print template already has an audiometry section. If it does not, the report definition needs one, laid out like the spirometry block. What the test pins down is that the full-card printout contains the heading, the finding and each listed diagnosis for audiometry.